In the Modify Families window, two things still lack reliable coverage and probably misbehave. First, the saved-job workflow: Save As, then Save over that job, switching between the original library and the saved job, and deleting it. Second, saved configurations: after I narrow the columns with the Generic button and clear the filter, choosing a saved configuration should bring back its columns, sort order and filter. Until a job has its own parameter selection, every family parameter should be a column. Job and configuration files whose names contain subfolders should save without errors.

Right now the modify form's constructor builds `bidBrowser._controler` with `FormDefaultParameters` set to every parameter of the opened families. The comment there says that until parameters are selected, every parameter is a column. That rule exists only in memory on the controller. The load step separately sets `SB_CommonControlers.selectedParametersFileName` and `groupingFileName` from job-specific prefixes, and builds the `ConfigController` and the file controller on top of those names.

I think this split is the cause. Once the user picks parameters through the Generic button, the in-memory default is probably replaced. Restoring a saved configuration then has no file for the job's full parameter list to return to, so columns like Width stay missing. One option is to keep feeding `FormDefaultParameters` and patch every place that resets the controller. Instead I want the rule to live where the configuration machinery already looks. In the load step, right after the selected-parameters file name is fixed, I will serialize `oFamily.GetAllParameterAsParameterInfo(_families.OFamily, true)` to that file, but only if it does not already exist. The constructor then creates a plain `SB_CommonControlers`.

The "only if absent" check matters. A job opened a second time must keep the selection the user made earlier and must not be reset to every parameter. Because the file name includes `OpendFileNameWithoutExtension`, each job gets its own default. The constructor still holds `families` in `_families`, so the load step can reach the family list. I need to confirm that `_families` is always set before load runs.

The file helper also needs work. `ApplicationData.GetFileName` currently combines the name directly with the data folder. Names that carry subfolders, written with Windows backslashes, would fail wherever the separator differs or the folder has not been made yet. I will change it to replace backslashes with the platform separator and create the parent directory before applying any `FileExistsAction`. I will also update its summary to mention `AlwaysOverwriteFile`. Creating a directory that already exists does nothing, so existing callers should be unaffected. The new serialize call and the backup-file handling both probably depend on this.

The tests should pin down the behaviour from the user's side through `Part006Sandbox`. For jobs, the test types 1.5 into Width for family A, type T1, and runs Save As, answering the information dialog with a short description. It then waits until Save is enabled, using a small `WaitFor` helper that pumps `Application.DoEvents` for up to five seconds, because the button probably enables only after queued UI work. It types 1.7 and saves. There must be exactly one backup file, and reading it back must give 1.7. Index 0 of the saved combo shows the original 0.9 and index 1 shows 1.7. Delete leaves no backup files behind.

For configurations, the test sorts by type name descending and filters on family B, which should show 2 rows. It saves the configuration as "mine" and switches to index 0. Then it clears the filter and opens the Generic dialog with every parameter unchecked, so Width disappears. Selecting index 1 must give back 2 visible rows, the Width column, and T2 as the first row. That last check shows the descending sort came back together with the filter. Hiding Width only to see it return is exactly the case that depends on the per-job selected-parameters file existing.